The test harness can only build the main menu, so nothing past the Play button can be tested. Tapping Play should lead to a level selection that shows locks above the saved progress and lets unlocked levels open. A level should be playable far enough to check its opening map and story hint, pausing and resuming, returning to the menu, and winning. Winning needs a harness command, `reach`, that has the player reach the level's target. This matters because the selection and level scripts hold the progress-saving and pause logic, and none of it is tested today.

Right now Boot hands Engine.Boot only MainMenuScene. Any test that loads scene 1 or 2 has nothing to build, so the selection and level scripts never run under test. The command loop handles taps, keys and waits, but it has no way to make the player arrive at a target. Targets are trigger-driven, so a win can't be reached from the scripted commands at all.

I'll pass the scene builders to Engine.Boot in index order: menu, then selection, then level. That way Application.loadedLevel 1 and 2 line up with what the scripts load. The selection scene needs a scripts object carrying SelectioScript, whose name is unclear but which is what the scene uses, with its pleasewait wired in. It also needs lock1 to lock10 and a sound object. I create the locks active because the script's Start hides the ones at or below saved progress. Building them hidden would make that check pass for the wrong reason. The level scene needs Controlls with every field it touches. The texts and buttons start hidden, and dilogbox sits off screen at 15.55 so it can slide in. The map, pleasew8, rootui and mapbtn start visible. There are eight hidden targets, each with a collision component, and eight story hints placed at x 10 so the hint can slide to 0 and back. I add a small helper for the hidden objects. I assume Place returns the object it creates; that still needs a look.

For reaching a target, I could add a test-only method to Controlls. Sending OnTriggerEnter to the target's own collision script is more faithful, because it runs the real win path. So the level scene keeps the player's Collider in a static field, and `reach` sends it to every object whose name starts with "target". I loop over a copy of Engine.scene because a win can change the scene while the loop runs. All eight targets receive the message, not just the current one. Whether only the shown target reacts depends on how the engine's SendMessage treats inactive objects, or on what collision checks, and that needs a look.

Tests should pin down several things. The locks should follow saved progress, and a locked level should not load. Back and escape should return to the menu. The player's start position for a level and the story hint timing should hold. A win should show nextLevel except on the last level, and it should never lower saved progress. Pause should stop time and audio, and resume should undo it. Two of those tests need a small change in Controlls. Saved progress must be written as the larger of the new and stored value. StopGame must stop unpausing audio, since it runs after the pause tween.